The game offers only English, and a language the player picks is not kept: the next start of the game comes back in the default language even though the server already stores the choice. German should be offered. Picking it should change the visible texts at once and tell the server. A later start against the same server and player should restore German before the Overview screen is filled. Tests need to be able to simulate such a restart.

Today the GameHarness constructor resets EngineHost and clears Messenger's static _listeners, sets the data path, starts the log hook and the fake server, points the server URL at the port, and then calls Host.startGame and waits for the first screen. All of that runs exactly once, so a test has no way to start the game a second time on the same player data and server. A restart test needs that. I'll move the reset and the startGame-and-wait part into a public boot(withServer) that the constructor calls and a test can call again. The data path, log hook and server stay as they are. LocalizationManager is a singleton in a static _instance. Messenger's listeners are already cleared by reflection, so I'll null _instance the same way. Otherwise a second boot would keep the language from the first run and the test would prove nothing.

On the game side, GameManager sets the language once the game state is ready and before it switches to Overview. It looks up userProxy.myUser.lang_code among the cultureCode values in localizationList and changes currentLocal only when it finds a different entry. That depends on change_lang sending the culture code. German also goes into localizationList. The test should pick the second list entry and check that "de-DE" goes to the server and that the settings and header texts are German. Then it boots again and checks that the Overview texts are German and that no errors were logged.